The object-picker tree for a connection has to show each schema with Tables, Views and Sequences folders beneath it. Each folder must expand to its objects and carry its localized display name. Today a collection of objects of one type cannot serve as an expandable node in that tree, and it has no display name of its own.

Right now DbObjectCollection holds the objects of one ItemType. It reads them through its loader the first time they are asked for. It has an OwnerObject, an ItemType and ServerInformation, but nothing a tree can use as a label. The new hierarchy treats a node as a leaf unless its object is an IContainerObject. That means a collection used as a folder would show up as a leaf and never expand. So I make DbObjectCollection implement IContainerObject. The manager then returns a collection's items as its children and calls Refresh on it when a refresh is asked for.

For the label I add a settable Name property instead of computing it from ItemType. The manager sets it from GlossaryRes when it creates each folder, so the folder shows a localized name such as Tables. It is settable because the creator picks it. I still need to check that IContainerObject requires nothing beyond Name.

A test should pin down three things: a folder built for a schema is treated as a container, it shows its Name, and expanding it, or expanding it again with refresh, returns the objects from the loader.